Several internal members in the IFC entity code have opaque names that say nothing about what they hold. In SpaceGroup, IfcGroup and IfcRelAssignsToGroup, the group-assignment list is called bbb. IfcCostValue's two IFC2x3-only trailing fields are dfj and dfk, and the shared base-field reader it calls is dfq. Anyone reading or changing the STEP read and write paths has to trace each one to learn what it is. These members should carry descriptive names. Reading, writing and the public IsGroupedBy property must behave exactly as before.

Today SpaceGroup's constructor appends the step ids of the given spaces to the first entry of bbb, which it expects the base constructor to have created. That list is what IfcGroup exposes publicly as IsGroupedBy. In IfcCostValue, ReadFields calls StepComplexEntity.dfq for the shared fields. Under IFC2x3 only, it then reads two more tokens into dfj and dfk, stripping a resource-string character from each. STPData writes those same two fields back for IFC2x3, with placeholders when they are unset. The names give no hint of any of this, and the comments have to explain what bbb is.

I am naming each member after the concept it already represents. bbb becomes groupedBy, matching the IsGroupedBy property and the IFC attribute. dfj and dfk become CostType and CostCondition, the two IFC2x3 cost-value attributes in the order they are read and written. dfq becomes ReadAppliedValueFields, because that is the base-field reading it does. I considered routing every use of bbb through IsGroupedBy and dropping the field name. The property returns the same list, so that would work, but the internal field is used for mutation in several places. Renaming it keeps those sites explicit and changes less, and the public property stays as it is.

This is purely a rename, so every reference has to move together or the build breaks. For groupedBy that means the IfcGroup field declaration and its Destruct and tree-node methods. It also means IfcRelAssignsToGroup's constructor, RegisterReferences and Destruct, and the SpaceGroup comment and code. For dfq, the definition in StepComplexEntity and any other callers still need a look. The same goes for the declarations of dfj and dfk on IfcCostValue. The comments that mention the old names must be updated too. It is also worth checking that nothing reaches these members by their string names, through reflection for example.

A test should pin down unchanged behaviour. One case builds a SpaceGroup from a list of spaces and checks that their step ids land in IsGroupedBy[0].RelatedObjectIds, and that a null list adds nothing. Another round-trips an IfcCostValue under IFC2x3, with the two trailing fields both set and both unset, and gets identical STEP output. A third confirms that under other schemas neither field is read or written.